The start tests only look at the screen after a new game. They never check what the game writes to the save: the starting cash, equipment, staff and unlocked recipes. A wrong starting reward would go unnoticed as long as the top bar reads right. The command sequences are also copied between test classes: splash to slots, new game, continue, and opening the top bar's dropdown by item number such as #8. Each copy can drift from the others and is hard to read. I want the new-game test to check the saved player and recipes, and the tests to share one named set of sequences.

Today StartTests keeps its own public NewGame array and a private With helper that concatenates sequences. The jobs tests reach into it as StartTests.NewGame. TutorialOptionsExtrasTests has its own Continue, OpenOptions and OpenExtras arrays and a tutorial button constant. The "wait 3, tap to begin, wait 1" prefix is written out inline in several places. The top bar dropdown is opened by clicking TopBarDropdownItem#6, #7 or #8, and nothing says which menu each number is. Each of these copies carries its own waits, so they already differ.

I'll move the shared sequences into one static Commands class that each test file pulls in with a static using. That class gets OpenTheSaveSlots, NewGame built from it, Continue, and the tutorial steps. It also gets an OpenMenu that takes a TopBarItem enum whose values follow the dropdown's order, Brew = 1 through Exit, so Exit is the eighth item as the old #8 click was. With has to live in Commands and be reachable from the tests, because NewGame itself is built with it. StartTests then drops its NewGame and With. The jobs tests must stop naming StartTests.NewGame.

A test base class is the other option the code suggests. But these are independent xunit classes that each own a GameSession, and a static class with static imports keeps call sites like With(NewGame, OpenMenu(TopBarItem.Exit), ...) short without tying the classes together. An enum beats loose constants because the dropdown's order is the fact being encoded.

The exit test changes timing. It used to click item #8 and wait 2 before the screen. Now it is OpenMenu(TopBarItem.Exit) followed by "wait 1" and "screen". I need to check what waits OpenMenu adds after its click, so that the title screen has loaded before the screen is read. Otherwise the assertion that Game1's label reads Fizzco could become flaky. The delete step keeps its own clicks on DeleteAGameButton, Game1 and the modal's Button#1, now after OpenTheSaveSlots. It still asserts that only metaPlayers.bytes and metaPlayers_bak.bytes remain in the save folder.

For the saved state, the new-game test reads the player back through session.SavedPlayer(). It reads the recipes through session.Saved<DOMetaManager<MetaRecipe>>("-2-metaRecipes.bytes"), which needs MetaFiz imported. I still need to confirm that GameSession has these helpers or add them. They have to deserialize from the session's save folder, under "Nothing here". The test already asserts that "-2-metaRecipes.bytes" exists there.

The test should pin down these values. softCash is exactly 1000f, which agrees with the `1000 on the top bar. Equipment is the single id 1. There are four staff ids, which matches the four character sprites seen after continuing. The unlocked recipes are exactly ids 1 and 25, compared in sorted order so the save's ordering doesn't matter. The test is renamed to say the new game starts from reward twenty-six, because that grant is probably where these values come from. The continue half then reuses OpenTheSaveSlots and checks the slot label, the company name and the four staff on screen, as before.